Renaming or find-and-replace inside a single field of a conversion type, such as a start or end value of the new "Base and target range" type, must change exactly the matched characters in that field. From compiler version 3.5.13 on, the generated revert expressions put the factor and offset in brackets. Offsets taken from the generated code are then one character off, so edits land in the wrong place.

Each field of a conversion type holds its own expression text. A rename or replace hit comes back as a field plus an offset and length, and I need one helper that splices the replacement into the field's text. I am adding Replace, which takes the text, the field index iPosition, a short offset, a length and the replacement, and returns the spliced string. iPosition only names the field and plays no part in the splice. If the text is null, the offset is negative, or offset plus length runs past the end, the helper returns the text unchanged rather than throwing. A stale or out-of-range hit then does nothing.

When the offset comes from generated code, the field's text stands behind an opening bracket. So ReplaceConsideringBrackets calls Replace with the offset reduced by one, and a hit on the bracket itself (offset 0) falls into the negative guard. The brackets only exist from 3.5.13 on, so I am adding GE_V35_13 beside the existing 3.5.5 check. Callers will probably choose between the two helpers on that flag, and that wiring still needs a look. Tests should cover a plain splice, the one-character shift, each guard, and an offset that ends exactly at the end of the text.